The issue mapping profile no longer matches the reshaped issue DTOs. The API now uses `Iid` for identifiers and a singular `Value` on UDF DTOs, but the profile still targets the old member names. It also has no mappings for advanced issue search with sorting, for closing duplicate issues, or for issue patch operations, so those requests cannot be turned into domain requests. The profile should match the current DTOs, pass AutoMapper's configuration validation, and cover advanced filtering with a sort, duplicate closing, and patch operations. Until then, these endpoints fail at mapping time.

Right now `ViewIssue` maps to `IssueDTO` with `Iid` going into `IssueId`. It also computes `AssignmentWorkTimeHours` as `LaborHours * 24`, under a comment that calls this hours times 24 hours per day. The associated-issue and multi-select UDF maps write into a `Values` member. The DTOs are being aligned to the `Iid` naming used elsewhere, for example `CreatedByUserIid` on locations. So the issue destination becomes `Iid`, and the UDF DTOs expose `Value`. The hand-written `AssignmentWorkTimeHours` conversion goes away with this reshaping, probably because the DTO no longer carries that member. I still need to check `IssueDTO` to confirm that, and to make sure nothing still expects the multiplied value.

For advanced search I need a `Sort<AdvancedIssueSortOptions>` built from `IssuePageAndSortDTO`, with `SortField` going to `Field` and `SortDirection` going to `Direction`. `AdvancedIssueFilterDTO` should map to `AdvancedIssueRootFilter` with `Sort` taken from the source object itself. That only works if the filter DTO carries the page-and-sort members, probably through inheritance, so I need to confirm it. `Sorts` is ignored because the API accepts one sort field and direction, not a list. I could build the sort by hand with the constructor, as the user helpers do for membership sorts. I prefer a declared map so the enum and direction conversion stays inside AutoMapper. However, if `Sort<T>` only exposes get-only or constructor-set members, AutoMapper may not assign `Field` and `Direction`, and that needs a look.

`CloseDuplicateIssuesDTO` maps to `CloseDuplicateIssues` with `RequestingUser` ignored, because the caller's identity belongs to the controller, not the request body. `PatchIssueDTO` maps to `PatchRequest` by convention. The patch validators read `PatchRequest.Path` and resolve definitions from it, so the member names must line up exactly. Otherwise the path arrives empty and every operation is silently skipped by `TryGetDefinition`.

A test should run configuration validation on this profile, which catches any leftover unmapped destination members. It should also check that `Iid` and UDF `Value` arrive populated. For sorting, it should map each sort field DTO value and check that it lands on the intended `AdvancedIssueSortOptions` member. This matters because enum-to-enum mapping can pair members by name or by numeric value, and the user helpers show that names sometimes differ. The test should also cover both directions, a close-duplicates request with `RequestingUser` left null, and a patch operation whose path survives the mapping.